The T-SQL parser classes carry many copies of the same small fallbacks that read a rare clause as plain text, such as a rowset function call, an endpoint's protocol word, a contract message, a window frame, a column name entry and some column definitions. Each copy has the same body and node type as another class's copy. When one copy needs a fix, the others are easy to miss, and a class's own copy silently hides the shared one. I want each of these readers in one place, used by every dialect, with parsing results unchanged.

In the clause parser, TSqlClauseParser, most rare clauses are read as text through one-line methods. Each builds a node of a fixed type from LookAheadToken.TextRange and passes it to ReadCallText, ReadWordText, ReadItemText or ReadParenthesizedText. Several of these are one-liners that other parser classes also define with the same signature and the same reader. AlterStatementParser2 has its own ParseEndpointProtocol built on ReadWordText over a QueryExpression3, and AlterStatementParser3 has its own ParseContractMessage built on ReadItemText over a UnaryNode. The shared class, TSqlSemanticLookahead, exists for helpers like these. Its header notes that a class's own method with the same name and signature hides the shared one. So a private copy left in a derived class wins quietly, even after the shared version is fixed.

In this class the duplicates to remove are ParseRowsetFunction, ParseEndpointProtocol, ParseContractMessage, ParseWindowFrameClause and ParseColumnNameEntry. There are also two ParseColumnDefinition overloads, one returning ColumnDefinitionNode and one returning ExpressionQuadNode. The ColumnDefinitionNode7 overload stays, since nothing else seems to share it. The other parser classes drop their copies the same way. AlterStatementParser3 loses several statement-text readers, and ParseAlterDatabaseAudit, ParseAlterEventSession and ParseCreateDatabaseEncryptionKey move into the shared class as DDL statements read to their end. The shared class also picks up ParseBooleanLiteral. I am not touching ParseFileSpec or the other readers in this class that have no twin.

There are two other ways to do this, and I am choosing neither. One is to keep the copies and mark them as deliberate overrides. That keeps the drift problem: the whole point is that a fix made once should reach every dialect. The other is to leave the copies and route them to a shared helper. That still leaves two declarations per reader, and the hiding rule would keep the class-local one in force. Deleting the local method lets the shared one apply directly, and call sites compile unchanged because name and signature match.

The risk is a shared version that differs from the local one. I need to check, for each removed method, that the shared class really declares a method with the same out type and the same reader. ParseEndpointProtocol must stay on ReadWordText, not ReadParenthesizedText. ParseWindowFrameClause and ParseColumnNameEntry must stay on ReadItemText, and ParseRowsetFunction on ReadCallText. AlterStatementParser2's header names endpoint and contract message as shared readers in TSqlSemanticLookahead.Shared.cs, so those two are probably in place. The rest still need a look, and some may have to be added there first. If one is missing, the build fails at the call site, which at least makes the problem loud. Overload choice among the ParseColumnDefinition variants depends only on the out parameter's type. Some of the removed methods may have had no callers at all, and that is worth confirming while I am there.

The shared methods are private protected, so they only reach TSqlClauseParser if it derives from TSqlSemanticLookahead. That is probably the case, given that the other clause readers already call ReadItemText and friends, but I still need to confirm it. The header comment in the shared file also has to keep listing what it now holds, as it does for the boolean literal and the DDL statements.

Tests should parse one statement per moved reader in each dialect that uses it. That means an OPENROWSET-style call in FROM, CREATE ENDPOINT ... AS TCP (...), CREATE CONTRACT with SENT BY messages, an OVER clause with ROWS BETWEEN, a parenthesized column name list, and column definitions in a table type or ALTER TABLE. For each, they should check that the node type, start and end offsets, and text are the same as before, and that parsing continues correctly after the clause, at a comma or closing parenthesis.